The static solve routine in FrameSystem keeps a local alias of the lumped load vector under a second name. The alias is never used as a separate vector, so it adds noise to a method that is meant to be read alongside its refinement loop. I'd like the method to use a single name for the load vector throughout. Solve results must not change.

In this method, `Loads(c)` returns a value whose `F` is stored in `f`. Then `b = f` is assigned with no copy, so `b` and `f` refer to the same array. `b` is read only twice: once when scattering the free dofs into `rhs` through `eq`, and once when computing `fNorm`. A reader has to check whether `b` is meant to be an independent right-hand side that diverges from `f` later. I see no sign of that from the assignment through the `fNorm` computation.

I'll remove `b` and read `f` directly at both places. Keeping `b` under a clearer name wouldn't help much, because `f` already says "load vector" and the nearby comment calls it the full lumped load vector. Before I remove it, I still need to look at the rest of the method, including the three-correction refinement loop, for any other use of `b` or any write through it. The compiler will flag a leftover reference. Because the alias never copied anything, the numerics stay identical, and existing solve tests should pass without changes.